When the Banco grid is printed in the Rueck_SammelUms mode, the checkbox columns are left out of the printout. In that mode the checkbox state carries meaning, so it should be printed like any other column. In all other modes the printout should stay unchanged.

The print routine walks the grid columns twice: once to count and lay out the printable headers, and once per row to fetch each cell's text through GetDruckText. Both passes skip "Status" and "Legende", and they also skip any column whose type name contains "CheckBoxColumn". So a checkbox column never reaches IsPrintColumn. For Rueck_SammelUms that drops information the user needs on paper.

I'll make the checkbox exclusion conditional: the skip applies only when Global.gModus is not MibelixGridBase.eModus.Rueck_SammelUms. I have to change it in both loops the same way, otherwise the header count and the cell output fall out of step. IsPrintColumn still decides after that, so a checkbox column only prints if its header qualifies. I still need to check that GetDruckText gives a sensible text for a checkbox cell. A test should print in Rueck_SammelUms and confirm the checkbox column shows up with aligned values, and print in another mode and confirm it is still omitted.